When the setting howManyMessagesToReadFromInbox is 0, no inbox request goes out, but the inbox-response init task is never marked done. Startup should treat "read no messages" as a completed inbox step so initialization can finish, not wait forever.

Right now, once INBOX_REQUESTED is not yet done, the code reads howManyMessagesToReadFromInbox (default 3). It builds and sends a query through Network.AskQuery only when the value is non-zero. INBOX_REQUESTED is marked done either way. With 0, though, nothing ever arrives to complete INBOX_RESPONSE, and the comment even says that task stays undone. Anything that waits on INBOX_RESPONSE probably stalls. A negative value is clamped to 0 but still sends a request, so its response path probably marks the task as usual. That case needs no change.

I'll add an else branch on the zero check that marks INBOX_RESPONSE done directly. I'm not faking a response message, and I'm not changing the response handler. The comment gets updated to match. A test should set the value to 0 and assert that both INBOX_REQUESTED and INBOX_RESPONSE are done and no query is sent. It should also check that a positive value still leaves INBOX_RESPONSE undone until a reply comes.